The main window's Bar Coding area only offers Receive Parts. Warehouse staff have no way to scan parts to adjust stock at a location, or to scan parts into an open inventory count. We want "Inventory Adjustment" and "Inventory Count" entries under Bar Coding. An adjustment scan of a code and quantity should add or subtract that quantity at the chosen location, with a reason. A count scan should show the part's counted quantity in its display unit and save it to the selected count. Unknown parts must be refused with a clear message. Both screens need test coverage so their behaviour stays fixed.

The test fixture has a fake data access that overrides the virtual calls of BaseDataAccess. It hands back canned tables built with its Table helper and records every write as a readable string in Writes. Screens are opened the same way a user opens them, through m_oWindow.OpenScreen with an "area/screen" key. The two new scan screens will call data methods the fake does not override yet: item lookup by code, adjustment reasons, locations, AdjustInventory, inventory counts, count parts by code and location, unit-of-measure information and saving count entries. Without overrides they would try to reach a database. So the fake needs those overrides before any test can open the screens.

I'm keeping the existing pattern rather than using a mocking library or a separate fake per screen. A public Items list stands behind GetInventoryItemByCode, and a public CountParts table stands behind the count-part lookup, so each test seeds only what it needs. Reasons, locations and counts each return a single fixed row: Damaged, Main with BranchID 2, and count 9 "Year end". The screens will likely default to those rows. Writes get one line each for an adjustment and a saved count part, naming the item, location, type, signed amount, reason and unit. A test can then compare the whole list in one assertion. The count-part lookup returns null when nothing matches, which is probably what the real call does, so the screen's not-found path gets exercised.

Scanning is keyboard input, so the tests need to drive the txtInput box the way a scanner does. I'll add a Scan helper that calls the protected OnKeyPress through reflection for each character, followed by a carriage return. Setting Text directly would skip the form's key handling, and that handling is what's under test.

For the adjustment screen, the test seeds GL-100 with 10 on hand at branch 2. It picks the location at index 1, probably because index 0 is a placeholder entry. It sets the direction to Subtract and scans "GL-100|4". It should see exactly one write: an OnHandQuantity adjustment of -4 with reason Damaged. It then scans GL-999 and expects "Part GL-999 could not be found." in lblScanStatus, with no second write. OpenScreen may return null now when a screen's Initialize refuses to open. The test casts the result straight to Form, so a refused Initialize would show up as a failure inside the using block rather than passing silently.

For the count screen, the part row stores 24 with display unit 12, and GetUomInformationForItem gives Dozen a conversion factor of 12. The grid's colCount must therefore read 2, which pins that the count is converted into the display unit and not shown as the raw stored figure. An unknown code must set "The part and location were not found for this count." Scanning GL-100 a second time and then clicking tsbtnConfirmCount must produce a single saved line: count 9, part 40, quantity 2 in unit 12. That pins the save to the selected count and to the displayed quantity and unit, and shows that a repeat scan does not produce a second saved row.

Other pieces still need a look. The remaining overrides, such as sub-location checks and tag usage, return false so the simple path runs. If either form calls further virtual methods, such as GetSubLocationIDByCode or the scan preferences, those may need stubs too.